The audio waveform view sometimes shows two overlapping sets of bars. This happens when the bars are redrawn while a previous draw is still loading, for example when the view is resized right after the audio file changes. The playback progress overlay can also start before the new file's bars are on screen. After a file change or resize, exactly one set of bars should be visible, and playback progress should follow the newly drawn waveform.

Right now VisualizeAudioFileAsync calls ClearVisualization first and only then awaits AudioViewModelHelper.GetPlotRectsForRecordingAsync. If a second redraw starts during that await, for instance from a resize, both calls clear the root before either appends. Each then appends its own sprite visuals, so two bar sets end up stacked. I'll await the plot rects first and clear just before the foreach that builds the visuals. Clear and rebuild then run back to back with no await between them, and whichever call completes replaces what was there instead of adding to it. The other recording view has the same clear-before-await shape, so it needs the same clear placed after its await.

The playback path has a related problem. When _audioFileChanged is set, it fires VisualizeAudioFileAsync(false) and then keeps building the playback overlay against bars that aren't drawn yet. I'll call VisualizeAudioFileAsync with the parameter that lets it call UpdatePlaybackAnimation once the bars exist, and return early. I'm assuming that parameter defaults to true, which is worth confirming. Because _audioFileChanged is reset before the call, that callback doesn't loop back into another redraw. The comment near callUpdatePlaybackAnimation should describe what passing false does, not who passes it. A test should pin down two cases. A resize during loading leaves a single bar set. After a file change, the playback overlay starts only once the new bars are drawn.